The table print item, the one with column widths, row heights and per-cell byte contents, still targets the old print-item API. Its sibling items, such as the customizable image item and the layout that holds them, have moved to the reworked base class and print item collection. As a result this item no longer fits the model the rest of the layout uses. It should behave as before: redraw when its column or row geometry changes, mark a writable copy as changed, and save and load the same attributes. It should simply do that through the current API, so the layout builds and the items stay consistent.

Today the item leans on members of the old base. The `ColumnWidthPositions` and `RowHeightPositions` setters call `Parent.Refresh()` when the value differs. `GetWritable` copies the cell rows and sets `IsWritable`. `Save` joins the arrays with `ToSeparatedString`. `Load` gets the version through `node.GetVersion()` and parses the width and height attributes with `ArrayExtension.TryParse<double>` using a `ref` array. The image item alongside it now derives from `BasePrintItem`, asks `Presenter.Refresh()` to redraw, and marks copies with `IsCustomized = true`. This item needs the same treatment, or it stays tied to `PrintItems` and `PrintItemBase`, which the layout no longer uses.

So I map each call onto its counterpart rather than adding shims that bring back the old names. The setters keep their equality guard and only change who they notify, which becomes `Presenter.Refresh()`. `GetWritable` sets `IsCustomized`, which matches what the image item does for a modified clone. `Save` writes with the separator overload of `ToString`, and `Load` reads the version through `ReadVersion(VersionAttribute)`. I add `using Lanvemex.Vision` for the new base members. I still need to confirm that `ToString(separator)` on these double arrays produces the same text `ToSeparatedString` did. Otherwise files written before and after would differ, and `Load` parses them back with `LoadColumnSeparator` and `LoadRowSeparator`.

The main edge case is the parse. Moving from `ref` to `out` means the field no longer keeps its earlier value when parsing fails. It holds whatever `TryParse` assigns, probably null or an empty array. The error is still reported without failing the load, but the comment about the ref-passed array no longer fits, and I should reword it. I also need to check that `ReadVersion` returns null when the attribute is missing, because the `MissingVersion` branch depends on that.

Tests should cover a few things. A save-then-load round trip should give back identical column widths, row heights and cell contents. A width or height attribute that cannot be parsed should add an `InvalidAttributeValue` error while the load still succeeds. A node without a version should report `MissingVersion`. Setting the same array again should not refresh, while a different array should. Finally, `GetWritable` should return a copy flagged as customized, with cell rows independent of the original.